The access point lists and the access point details show no readable failed-attempts time. Only the raw number is stored. Both should show the same name the edit dialog picks from the failed-attempts time value list, with "none" or 0 shown as that list's -1 entry.

Right now AccessPoint carries only the nullable int FailedAttemptsTime. The lists have no text to show for it, so they show nothing or a bare number. The edit dialog resolves the name itself through the FailedAttemptsTimes value list, where an unset or zero time corresponds to the -1 entry. I want that mapping to live in one place, a static helper next to FailedAttemptsTimes in the lookups class. It writes the name into a new display-text property on the entity. The views only bind to text, so the name resolves once when the entity is loaded rather than in each view. The helper takes params and skips nulls. That way GetEntity can pass a point that may be null, and the dialog can pass original, current and stored together.

The access point list presenter has to call the helper in both GetEntity and FillControls, and the dialog presenter has to call it before FillControls. Tests should check three things. Null and 0 both give the -1 entry's name. A value with no matching entry gives null. Null points in the array are ignored.